The Unity test host falls short in three ways when it drives scenes. A scene field that holds a plain serializable class, or a list or array of assets, cannot be filled from scene data, because every asset value is built as a ScriptableObject and nested values are never converted. The "press" command cuts the path at the first space, so buttons whose object names contain spaces cannot be pressed. Paths that several active objects share always resolve to the first one. Scenes should load these fields correctly, and every button listed should be pressable by its path.

Today the Convert switch handles a SceneAsset by calling ScriptableObject.CreateInstance(type) and then setting each field straight from asset.Fields. The raw value goes in untouched. That breaks in two cases. The first is a field typed as an ordinary serializable class, because CreateInstance only makes ScriptableObjects. The second is any inner value that needs converting itself, such as an enum held as a string, a reference, or a nested asset. There is also no branch for a SceneAsset[]. The reference-list branch just above it already shows the right pattern: build a List<> of the element type, convert each item, and call ToArray when the target is an array.

I will pick the instance kind from the type. If typeof(ScriptableObject).IsAssignableFrom(type) holds I use CreateInstance, and otherwise Activator.CreateInstance, which assumes a parameterless constructor. Each field value then goes through Convert using that field's FieldType, so the conversion recurses. The array case copies the reference-list branch and takes the element type from GetElementType or the first generic argument. The SceneAsset[] case need not sit ahead of the default branch.

For "press", parts comes from splitting the line, so a name with spaces loses everything after the first word. Instead I take the rest of the trimmed line after parts[0] and trim it. Find has a second gap: it returns only the first active object whose PathOf matches, so siblings that share a name cannot be reached. I will accept a trailing #N that picks the Nth match, counting from 1. I parse it with NumberStyles.None and the invariant culture and require nth > 0. If that parse fails, the whole string stays the path and nth is 1, so a name that really contains '#' still resolves. A '#' at index 0 is not treated as a suffix. Whether ListActiveUi already prints the #N form needs a look, since the new summary says the numbering matches the list.

Tests should cover several cases. A non-ScriptableObject class field should get filled, with nested enum strings converted. An array and a List of assets should both load. Pressing a button named with spaces should work. #2 should pick the second duplicate, and a bad suffix like #0 or #x should fall back to a literal path.